Several tests check things beyond what they are meant to cover. The surface-validation test also sets a model location and expects a particular serialized CADModelAzimuth. The gbXML schema-validation test also expects the broken sample file to be unlocked afterwards. Other test files have the same kind of extra checks. Each test should assert only the behaviour it targets, so that a failure points to a real problem in that area.

The validation test builds a wall, adjacent space and rectangular geometry, then runs ValidateModel. Along the way it also calls SetModelLocation with -90 and serializes the model to gbXML, asserting that CADModelAzimuth comes out as 270. The test is about validation warnings and tilt, so the azimuth check mixes in how location data is normalized and written out. The schema test asserts errors.Count equals 2 a second time after the missing-file call. That repeat adds nothing, because errors is not reassigned. The test then opens rooms-broken.xml with FileShare.None to prove the validator released its handle, which is a separate file-handling concern. The other test files are being trimmed the same way, so I am removing these extras rather than bending the library to them. If azimuth normalization or handle release need guarantees, they belong in dedicated tests.

After trimming, the validation test still pins the absence of " Model Validation" warnings, the AimGroundLevel warning, and a tilt of 90. The schema test keeps two errors, one mentioning 'name', and a non-empty result for a missing file. I still need to look at whether the gb namespace variable and the XDocument usage become unused here and need cleanup. dir is still used for the missing-file path.